The AI player's power checks compare against bare numbers (8 for the rival's repelling power, 13 for the freeze-on-contact power). That makes the logic hard to read and easy to break if the numbering changes. The checks should use the same named power identifiers as the rest of the game code.

In AIPlayer, the switch on activePower has a case for 8, which pushes the AI piece away from the ball when it is closer than 2 units. The collision handler checks activePowerP1 or activePowerP2 against 13 and the turn flag, then zeroes the AI's velocity, and the ball's if the other body is "AIBall". Player, Ball, TurnTimeScript and AIScript are moving to PowerInfo names for the same numbers. These two literals in AIPlayer would then be the odd ones out and could drift if the power numbering ever changes. Replacing 8 with PowerInfo.FORCE_FIELD and 13 with PowerInfo.HOLD_THE_LINE keeps them aligned.

This is a pure rename. Behaviour must not change, and that only holds if the PowerInfo values are compile-time constants equal to 8 and 13. C# case labels require constants in any case, so I need to confirm those values. The existing comments still say "power 8" and "power 13", which stays accurate. A test should pin that an AI piece within 2 units is still repelled and that the freeze on contact still happens only during the opposing turn.